A few spots in this operating-system info code are hard to read: clumsy temporaries and redundant null handling. The OS filtering by bit flag, the OperatingSystem version built from major/minor numbers, and the platform-version-pointer-size identifier string all need this. I want them rewritten in plain, idiomatic form so they are easier to maintain. What they compute and return must not change.

The flag filter copies osBitFlag into a nullable local, ANDs osInfo.Key's value with GetValueOrDefault, keeps the result as a nullable long and then tests it through a separate bool. All of that reduces to one bitwise test. I plan to read osBitFlag.Value directly, but that differs from GetValueOrDefault when osBitFlag is null: it would throw instead of quietly skipping every entry. So I still need to check that the enclosing code only gets here when osBitFlag has a value. If it doesn't, I keep GetValueOrDefault. The constructor's ternary on minorVersion is redundant, because GetValueOrDefault already gives 0 for null, so the plain call builds the same Version.

The identifier property puts the format string, Platform and Version.ToString() into locals before calling string.Format. Passing Version straight in formats the same text, so I inline everything and give the pointer-size variable a meaningful name (intPtrSize) in place of num. Nothing else in the file should need to change. A test should pin down that the identifier reads "platform-version-4" for 32-bit and ends in 8 for 64-bit. It should check that a null minor version yields minor 0, and that filtering returns exactly the supported operating systems whose bits are set in the flag.